The sail blend scripts use the local name trurasDelt for the frame step that drives sail rotation and morph progress. In the jib script, setRotate also uses curTarg for the sail's current yaw, even though that value is the current angle and not the target. Both names are misleading or unclear, which makes these scripts harder to read and maintain. Rename them to plain, descriptive names in the jib script and in the other sail blend scripts that share the same pattern. Behaviour must stay exactly the same.

In the jib script, setRotate reads baseJibTrans.localEulerAngles.y into a local called curTarg. It builds a step called trurasDelt, which is Time.deltaTime, or the larger of that and yachtRaceLink.RaceTimeLink.raceDeltaTime when a race link exists. It folds the angle into the signed range by subtracting 360 above 180. It then rotates toward sailAngle at 20 degrees per second, clamped so it cannot pass the target. Update builds the same step inside the !manualOveride branch and uses it to move upFactor and positionRatio by morphSpeed, each clamped to 0..1.

The trouble is purely naming. curTarg holds the transform's current yaw, and sailAngle is the real target, so a reader can easily mix up which side of the comparison is which. trurasDelt is an unclear name for what is simply the effective delta time. I'll rename curTarg to curAngle and trurasDelt to deltaTime. Using deltaTime as a local does not clash with Time.deltaTime, because that one is always qualified by the type. I'm not extracting a shared helper for the Mathf.Max pattern into SailBlend_Base, even though it repeats in every subclass. That would be a structural change mixed into a rename, and keeping this a pure rename keeps the review trivial.

The same trurasDelt local appears in SailBlend_JibHalf, SailBlend_U5JibLR, SailBlend_U5Gennaker, SailBlend_U5GennakerLR, SailBlend_U5Jib and SailBlend_U5Spinaker. JibHalf also has the curTarg form of setRotate. I'll rename all of them together so the family stays consistent, and search the rest of the project for other uses. I must change every reference in each method. A leftover old name would fail to compile, which at least makes a miss obvious. The existing comments describe behaviour rather than the names, so they can stay as they are.

Nothing about the logic changes. The clamp bounds, the 20 degrees per second rate, the 180 fold and the Mathf.Max choice of step all stay the same. So a test only needs to confirm equivalence. With a fixed deltaTime and raceDeltaTime, the rotation should still stop exactly on sailAngle, approaching from either side. upFactor and positionRatio should also advance by morphSpeed times the larger step, and stay clamped, just as before.